The database helper classes check connection state against a bare 0 before closing, and the fallback arrays are declared null and then assigned on the next line. This hides intent. Make the close checks name the closed state explicitly and tidy the array setup, with behaviour unchanged.

Right now the close path compares SQL_cn.State to the literal 0 and relies on a comment saying 0 means Closed. That works only because ConnectionState.Closed happens to be zero. The same magic number appears in the sibling SqlClient and SQLite helpers. Comparing against ConnectionState.Closed says the same thing readably. Those sibling files need a using for System.Data to reach the enum. In this file I probably still need to check that the namespace is already imported.

The two catch blocks that build the default-value array declare arrVal as null and then immediately allocate it. I'll collapse that into one declaration. They still return a single-element array holding DefFristValue, and OnError is still raised with "errorconn". Neither edit should change behaviour. A test should confirm that closing an already-closed or null connection does not throw, that an open connection gets closed, and that a failing query still returns the one-element default array.